The vetting and boarding-status code refers to the same enum states by different names in different places. VetSource's default appears as Unknown in one class and Undefined in another. SecurityBoardStatus appears as Warn/Clear, DO_NOT_BOARD/BOARD_WITH_WARNING/BOARD, and DoNotBoard. The goal is one agreed vocabulary for these enums across the business objects, so that status logic reads the same everywhere and no longer drifts apart.

This class holds a gate-pass security transaction. Its constructor defaults _source to VetSource.Unknown. BoardStatus returns Incomplete when there is no vetting response or the passenger is not clear to board. A Selectee result gives Warn, otherwise the status is Clear. The derived flag is true when the status is Warn or Incomplete.

The passenger transaction class expresses the same ideas as DO_NOT_BOARD, BOARD_WITH_WARNING and BOARD, and defaults its source to VetSource.Undefined. The passenger object uses DoNotBoard. With the enum values being consolidated, I align on NotSet for an unassigned source and on Cleared, Conditional and Denied for board status. So here Unknown becomes NotSet, Warn becomes Conditional and Clear becomes Cleared. The using for TORVODEX.Shared.Text looks unused in this file, so I drop it, though that needs a compile check.

The mapping has to be one-for-one. The Selectee branch must still come before the plain clear branch. The Incomplete path and the derived flag's two-way OR stay as they are. A test should check that a null response gives Incomplete, a Selectee that is clear to board gives Conditional, and a clear non-Selectee gives Cleared. It should also check that the flag is true for the first two cases and false for the last. XML serialization of the Source field probably needs a look, since any stored value written as Unknown would no longer match an enum member.